The vSphere Ethernet adapter client for virtual machines cannot be used through an interface. The `VcenterVmHardwareEthernetApi` class says it implements `IVcenterVmHardwareEthernetApi` and `IVcenterVmHardwareEthernetApiSync`, but probably nothing declares those interfaces, so the bindings do not build. Consumers who want to inject or mock the Ethernet client, as they can with the other hardware APIs, have nothing to target. I want both interfaces to exist, with the synchronous connect, create, delete, disconnect, get, list and update operations, so the class compiles and callers can depend on the abstraction.

The `VcenterVmHardwareEthernetApi` class lists `IDisposable`, `IVcenterVmHardwareEthernetApi`, `IVcenterVmHardwareEthernetApiSync`, `IApiAccessor` and `IVcenterVmHardwareEthernetApiAsync` in its base list. Above the class there is only a summary comment. As far as I can tell, the synchronous interface and the combined interface are not declared anywhere, so the type cannot resolve its bases. The other API files show the pattern: the parallel port API, the KMS providers API and the supervisor container image registries API each declare their interfaces above the class. I'll handle this file in the same shape.

The fix is to declare `IVcenterVmHardwareEthernetApiSync` in this namespace, deriving from `EvteTo.Binding.OpenApi.Client.IApiAccessor`. It declares the seven operations the class offers, each as a plain method plus a `WithHttpInfo` method that returns an `ApiResponse`. Then I'll declare `IVcenterVmHardwareEthernetApi` as an empty interface that combines the sync interface, the async interface and `IApiAccessor`.

I could drop the interfaces from the class's base list instead. That would compile, but it removes the abstraction that callers and tests are meant to use, and it breaks the pattern the rest of the bindings follow. Restoring the interfaces is the smaller and more useful change.

Every signature has to match the class's public methods exactly, or the class will not satisfy the interface:
- Connect, Delete and Disconnect take `vm` and `nic`, return void, and their `WithHttpInfo` forms return `ApiResponse<Object>`.
- Create takes `vm` and a `VcenterVmHardwareEthernetCreateSpec` and returns the new adapter id as a string.
- Get returns `VcenterVmHardwareEthernetInfo`.
- List takes only `vm` and returns `List<VcenterVmHardwareEthernetSummary>`.
- Update takes `vm`, `nic` and a `VcenterVmHardwareEthernetUpdateSpec`.

I need to check the class's parameter names and types, including `Object` versus `object` and whether the model types resolve through the file's using directives, before relying on this. I also need to confirm that `IVcenterVmHardwareEthernetApiAsync` is actually declared somewhere. The combined interface depends on it, and if it is missing I will have to add it in the same way.

I'll carry the doc comments over from the endpoint descriptions so the interface documents the privileges each call needs, such as `VirtualMachine.Config.AddRemoveDevice` for the changing operations and `System.Read` for get. Everything goes inside the "Synchronous Operations" region, matching the neighbouring files.

For tests, the first check is that the project builds. Beyond that, a test should check that `VcenterVmHardwareEthernetApi` can be assigned to `IVcenterVmHardwareEthernetApi` and to `IVcenterVmHardwareEthernetApiSync`. It should also check that each of the fourteen synchronous members resolves on the interface with the expected return type, especially the generic list and the `ApiResponse` wrappers. Finally, creating a mock of `IVcenterVmHardwareEthernetApi` with a typical mocking library should succeed, since mocking is the main reason consumers want the interface.